The list executor names Analysis Services providers and log ids through a set of duplicate aliases: Ssas2000, Ssas2005, MsAnalysisServices8/9, SqlServerOlap, ProviderTypeAS2005, GUIExportError and others. These map onto the canonical enum members. Having the same value under several spellings makes provider checks hard to read and easy to get out of step. The aliases should go, so each provider and log id has one name. Behaviour of the MDX generation and the error logging must not change.

In this file the calculated-members branch tests the provider against Ssas2000, Ssas2005 and Ssas2008. When the dynamic StrToSet calculation fails, the retry path logs under LogId.GUIExportError and then reruns InternalTransform with DynamicMode false. Ssas2000 and Ssas2005 are only aliases for SQLServer2000AS and SQLServer2005SSAS, and GUIExportError is an alias for ListCalculation. The ProviderType and LogId enums are dropping these aliases because they existed only so the list executor could use its own spellings. So I point this file at the canonical names: SQLServer2000AS, SQLServer2005SSAS, and LogId.ListCalculation. Ssas2008 stays, because it is a real member with value 37 and not an alias. PowerOlap loses its explicit 38, but it still follows Ssas2008 directly, so its value works out the same.

The underlying values don't change, so the compiled comparisons and the logged id should be identical. This is purely a rename. I don't need to rethink the Ssas2008/CanAddCalculatedMembers branch or the retry logic. The wider job is to replace every removed alias across the executor: SqlServerOlap and MsAnalysisServices become AS, MsAnalysisServices8/9/10 and ProviderTypeAS2005 become their canonical members, and the ServerVersion spellings such as Version_2005 become AS2005. Any reference I miss will fail to compile. A test should check that the same MDX is produced for each of these providers, and that a dynamic calculation error is still logged under ListCalculation before the static retry.